Several things in the level manager go wrong once a level starts. The time-consumed figure is computed from a starting time captured before the 150-second limit is set, so it is wrong. The saved total score can be overwritten by a stale value when missions write the score back. A low-health warning is hidden as soon as more than 15 seconds remain. Several missions switch off the very fighters and innocents they are meant to spawn. The M8 branch touches an image slot that does not exist. Levels should start, track time and score, and spawn enemies correctly.

In the start routine, `totaltargets` and `totalTime` are copied before `timeRemaining` is set to 150. The comment there even says they hold whatever the fields held when the scene started. Later, `timeConsumed = totalTime - timeRemaining` depends on `totalTime` matching the real limit, so it has to be copied after the 150 is assigned. `totaltargets` can stay where it is, because it is meant to capture the scene's starting target count. I will reorder that one line and rewrite the comment to match.

Score has a similar ordering issue. `scorePoints = prevScore` runs before `prevScore` is read from `PlayerPrefs` "TotalScore". So `scorePoints` holds whatever `prevScore` was in the scene, not the saved total. Since the mission code writes `scorePoints` back as the total, starting a level could replace a saved score with a stale one. I will assign `scorePoints` again right after the `GetInt`. I am leaving the earlier assignment alone. The comment says the first frame showing the old `prevScore` is expected, and Update refreshes the texts anyway. The Missions script gets the same fix, with `scorePoints = prevScore` right after its own read.

`Canvases[5]` is shared by the low-health check and the low-time check, and the time check runs last in the frame. With `timeRemaining > 15`, the time check currently disables the panel no matter what. That means a low-health warning never survives a frame while plenty of time is left. One option is to give each warning its own canvas, but that would be a scene change. A smaller fix is to hide the panel only when `playerH > 20` as well, so the time branch no longer overrides the health warning. I still need to check that this threshold matches the low-health condition above. The 10–15 second branch still shows the panel as before.

The mission setup blocks that run before `StartCoroutine(startM1())` loop over `Fighters` (0–4 and 14–18, 0–18, or 0–19) and one loop over `Innocents` 8–15. All of them call `SetActive(false)`. These blocks start a mission whose targets are those enemies, so deactivating them leaves nothing to fight. Every one of those calls should be `SetActive(true)`. Nothing else in those blocks needs to change.

In the M8 branch, `Images[9].SetActive(false)` indexes past the end of the array. The scene fixture builds `Images` with 10 entries; with 7, the highest valid index is 6. The intended image is probably the last one, so I will use `Images[6]`. The fixture's size should be 7 so the test matches the real scene.

Tests should check the following. First, a preset "TotalScore" is still intact after loading a level. Second, moving from M3 to M4 and from M5 to M6 leaves the listed Fighters and Innocents active. Third, Mission M5 and M7 activate Fighters[0], Fighters[18] and Fighters[19]. Fourth, reaching M8 runs without an index error. A check that the health warning stays visible above 15 seconds when health is at or below 20 would also be worth having.